The local that counts checked letters has a misleading name. In DrawLineTest11 it is called LowUcases, and in LetterSelect it is UChecked_Count, even in the lowercase branch that counts IsLChecked. Readers assume it means uppercase or something mixed. It should have one clear, case-neutral name in both files, with no change in behaviour.

In DrawLineTest11, each branch on LetterSelect.letterCase counts the entries of XMLParser.XMLInst.lstLetterInfo that are checked. The lowercase branch counts IsLChecked and the uppercase branch counts IsUChecked. The branch then runs its loop only when Constants.isTeachOnabc or Constants.isTeachOnABC is set and that count is above zero. The count is stored in LowUcases, which seems to mix "lower" and "upper" and says nothing about checking. LetterSelect does the same work under UChecked_Count, which is simply wrong in its lowercase branch.

I'm renaming all four locals to checkedCount. The case is already clear from the branch and the predicate, so the name doesn't need to carry it. Splitting into lowerCheckedCount and upperCheckedCount would repeat what the surrounding code already says. Each local lives inside its own branch block, so reusing the name causes no clash. The conditions and the > 0 comparison stay exactly as they are, so no new test is needed. It's enough that existing behaviour compiles and runs the same way, and that no other reference to the old names is left behind.